In the game-over score display scripts, the local variable holding the TextMesh for the current play's score is named TextmeshMelhorPontuacao ("best score"), even though it shows this play's score. The misleading name invites confusion with the best-score display. It should be renamed to match what it holds, with no change in behaviour.

In GameOver_ScoreBg, Update builds PontuacaoDaJogadaString from PontuacaoDaJogada. It then looks up the "ScoreBackground" object by name, takes its TextMesh, and assigns that string to the mesh's text. The TextMesh is held in a local called TextmeshMelhorPontuacao. That name probably came from copying the best-score script. It suggests this object shows the record rather than the current play's score. GameOver_Score has the same pattern for the "Score" object, so I rename the local in both scripts to TextmeshPontuacaoDaJogada, matching PontuacaoDaJogada and PontuacaoDaJogadaString.

The variable is local to Update, so no other code can refer to it and the rename has no effect outside these lines. I am deliberately leaving the per-frame GameObject.Find lookup alone. Caching it would be a behavioural change, and the existing comments already warn that renaming the scene objects breaks the lookup. A test only needs to confirm that the ScoreBackground and Score texts still show the current play's score on the game-over screen.